Two problems in the column design form. Edits to the Muy min, Muy max and Ao boxes after the form opens are ignored, because Run keeps using the values read at load. Also, typing a column name in the fast-select box and pressing Enter does nothing. Run should use the parameters as currently typed, and Enter should add the named column just as double-clicking it in the list does.

Right now SYS_Muy_min, SYS_Muy_max and SYS_Ao are read from txtMuyMin, txtMuyMax and txtAo only in the load handler. The comment there even says they are read once. So when the user changes a box and presses Run, the design still uses the old numbers. The simplest fix is to assign all three again in the Run handler, after the checks for a loaded file and a non-empty lstDColumn and before Clear_Data. That way every run uses what is typed. I prefer this to per-box TextChanged handlers, which would throw while the user is half-way through typing. The conversion still uses the current culture, and non-numeric text still throws, so the load comment needs updating to say so.

The fast-select KeyDown handler reads txtFastSelect.Text into nC and then stops. I'll set lstSColumn.SelectedIndex from FindStringExact(nC) and call lstSColumn_DoubleClick, so the add logic stays in one place. An unknown name makes FindStringExact return -1, which clears the selection. Whether the double-click handler then adds nothing, and whether it skips a column that is already chosen, still needs a look. A test should type existing, repeated and unknown names, then check lstDColumn. Another test should change the boxes before Run and confirm the new values are used.